The CMEP settings form breaks on a database that has no EXPORT_ONE_VALUE_TOTALIZED system setting, or when no wait interval has been stored. Opening the form and pressing OK should still work. When the setting is missing, it should be created with the traditional format.

Right now the CMEP form looks up EXPORT_ONE_VALUE_TOTALIZED and switches on exportValue.Value straight away. If the row is absent, the lookup gives null and loading throws. Saving has a similar problem: it calls cmbIntervalToWait.EditValue.ToString(). When RemoteCMEPTimeInterval is empty, probably no combo item gets chosen, so EditValue may be null and the call throws. The form can't be used on a fresh or partly seeded database. I'll create the missing setting through systemSettingsService with the value "TRADITIONAL_FORMAT". That matches the fallback the existing comment describes, and it means the row exists afterwards instead of being defaulted again on every open. For the interval I'll use Convert.ToString, which turns null into an empty string, so saving stores an empty text. The save-side comment needs to say so.

The test removes the stored setting and blanks the interval, then restores the interval in a finally block. It opens nodeCMEP, presses btnOk, and asserts that exactly one "Done" message appears. It also asserts that the setting now exists with value "TRADITIONAL_FORMAT".